The letter detector misbehaves around the camera's lifecycle. On a device with no camera it throws as soon as it tries to pick one. The background detection thread asks the webcam whether it is playing, which Unity only allows on the main thread. If the camera stops while a frame is held, that frame is never released. Restarting detection can leave two threads using the same buffers, and destroying the component does not stop the thread. Detection should start, stop and shut down cleanly in all of these cases.

Right now the detect loop in `DetectLetters` checks `mWebCamTexture != null && mWebCamTexture.isPlaying` from the worker thread. Unity camera properties belong on the main thread, so I will read that state once per frame in `Update`, after the pause check, into a plain bool, `mIsCamPlaying`. The thread will read only that bool. A stale value by one frame is harmless, because the thread only uses it to decide whether to process the held buffer.

When that condition fails while `mTextureData` is non-null, nothing clears the buffer. `Update` only grabs a new frame once the buffer is null, so detection stalls for good. When the condition fails, I will drop the held frame and sleep for `detectedFPS`, the same sleep the normal path uses. The loop then probably no longer spins at full speed while the camera is off.

When detection is restarted, a new thread is created right after `mIsDetecting` is set back to true. A thread that was just told to stop may still be inside its loop. If it sees the flag flip back, two threads end up sharing `mTextureData` and the result arrays. Joining the old `mDetectThread` before starting a new one prevents that without adding locking.

In the camera coroutine, an empty `WebCamTexture.devices` currently reaches `devices[0]` and throws. Returning early leaves `mWebCamTexture` null, which the main-thread check already handles. `OnDestroy` only calls `EndMobileDetection`, so I will also call `ExitThreadAndStopCam` there. I still need to check that both are safe to call together and with no camera. The sibling detectors need the same empty-device guard and a null check before `Stop()` in their `OnDestroy`. A test should destroy the `LetterDetection` object after a level and expect "Exit Thread." to be logged within a short time.